Saving installation details writes five separate fields to SecureStorage one after another. A reader or clearer running on another thread can act in the middle of a save and see, or leave behind, a mix of old and new fields. A save should be seen whole, and other code that reads or clears installation data should be able to count on that.

TrySave in InstallationRepository chains five SecureStorage.Store calls with &&: Id, Name, OrgUnitParentIds, OrgUnitDisplayName and OrgUnitKind. Each Store is its own write, so nothing stops a concurrent read from landing between them. Another caller could get the new Id together with the old Name. Because of the short-circuit, a failing Store also skips the fields after it, so the stored set can end up partly new and partly old. SecureStorage is gaining a group-level Read for a folder, a Clear, and a shared static Lock object meant to be held while reading or changing a group of values. I wrap the whole chain in lock (SecureStorage.Lock) so the group writes as one step with respect to anyone else holding that lock. I keep the return of isSaved inside the lock.

The lock only protects against callers that also take it. TryClear and any read path in this repository, plus callers of the new SecureStorage.Read and Clear, probably need the same lock, and I still need to check that they take it. The lock is a plain Monitor, so it is reentrant on one thread and nesting causes no deadlock there. It does nothing across processes. A test should run TrySave in parallel with reads and check that every read sees all five fields from a single save.